Two problems show up on the per-person sheets of this declaration. First, when a person has simplified-employment payments, the "last payment" handling runs on the wrong payment, on several payments, or on none, so the end-of-person data comes out wrong. It must run exactly once, on the person's final payment. Second, the person's previous name fields are filled only when the name change happened on the last day of the period. A name change on any day within the reporting period should fill them, and a missing date should still leave them empty.

In the payment loop, the last argument to LetrehozSzemelyesSzamfejtes is meant to be true only for the person's final payment. Today it is computed by comparing jogviszonySzama with szamfejtesek.Count(). But jogviszonySzama is the legal-relationship number. As the comments say, simplified payments do not make it grow and are counted separately through egyszerusitettJogviszonySzam. So once a simplified payment appears, that number drifts from the payment's position. The flag can then be true for more than one payment, or never. I don't want to change how jogviszonySzama counts, because it carries its own meaning for the form. Instead I'll keep a separate position counter, szamfejtesSorszam. It is incremented once per iteration before the call and compared with the count, so it is true for exactly one payment. A counter fits better than rewriting the loop with an index, because szamfejtesek is read through Count(), so it may be a plain enumerable. If the list is empty the loop never runs, which is fine.

The previous-name check tests NEVVALTDATUM both at most and at least VegDatum. That is an equality test, so only a change dated exactly on the period's last day counts. The intent is a name change within the period, so the lower bound should be KezdoDatum, with both ends inclusive. A null date falls back to DateTime.MinValue. That stays before KezdoDatum for any real period, so it still never matches. The comment says the company sheet uses the same equality test. That code probably has the same flaw and needs a look, but I'm leaving it alone here.

Tests should cover a person whose payments mix simplified and regular ones. Each should check that the last flag is true once and only on the final payment, including when a simplified payment comes last. For the name, cover a change mid-period, one on KezdoDatum, and one on VegDatum, which should all fill the previous-name fields. A change before the period and a null date should not.